The check that the properties pane still shows the document's page after the backstage is shown and hidden only runs against the Word host. Excel hosts the same pane and backstage callbacks, so a regression there would pass unnoticed. The same check should run for both Word and Excel, and each should confirm its own document title.

Today ThePropertiesPaneKeepsTheDocumentsPageAfterTheBackstageIsShownAndHidden is a Fact that builds an OfficeHostRun for "word" and sets ChosenDocument to a new server document titled "Pane memo". It loads the host and presses the backstage onHide callback. Then it downloads the URL of the single DocWebControl task pane using the stand's auth token. It asserts the page contains the title heading and that no dialogs appeared. Nothing runs this path for Excel, even though the pane behaviour should be the same there.

I'm turning it into a Theory with InlineData for "word" and "excel" rather than copying the method, so both hosts share one body. Each run creates its document on the shared _server. I put the host name into the title so the expected heading is specific to that run and can't be satisfied by the other host's document. The assertion then looks for "Pane memo" plus the host in the h1. The Excel side of the host may need adjusting so the pane is there and the backstage callbacks exist for it. That still needs a look.